Two problems in the simulation event table. If one tick fails, for example because an I/O action writes to a controller signal that does not exist yet, every later tick is skipped and the event table stops responding for the rest of the run. Also, a logic trigger whose operand has a specific value fires at once on that operand, ignoring its operator. A Timer with a delay then fires without waiting. A failed tick should not block later ticks, and logic triggers should fire only under their own rules.

The tick method sets `_executingTick = true` before its work. The early `return` just above probably guards on that flag so ticks cannot overlap. The method then awaits `ExecuteTriggerCollisions`, `ExecuteTriggerIOs` and the custom trigger actions, and calls `ExecuteMechanismMove`. It clears the flag only on the last line. If any awaited step throws, that line never runs and the flag stays set. A failed write to a controller that does not yet have the signal is one such case. From then on every tick probably hits the early return. I will wrap the body in try/finally so the flag is always reset. I am not adding a catch here. Swallowing or logging the error is a separate choice, and the only fault to fix is the stuck flag.

The second bug is in the loop over I/O entries. An entry whose trigger is an `EventTableTriggerLogic` is added to `setExecuteConnections` so it can be evaluated as a whole later. The code then falls through to the single-operand `doExecute` check below. When the changed signal matches an operand that has a value, the entry fires immediately and skips the operator's logic and its Delay. A `continue` after queuing the logic entry fixes this. The logic evaluation then decides alone, and non-logic entries behave as before.

For tests, I will extend the logic-operator test with a Timer entry whose operand is `a` with value 1 and a 0.1 delay. One step after `a` becomes 1, its output must still be 0. I will also add a test where an I/O action targets a controller that lacks `doGrip`. I step once, add the signal to the controller's I/O configuration, step again, and assert the value is 1. That shows later ticks still run, and probably that the pending event is retried; how the event lists behave after a throw still needs a look.